The helper that turns the category hierarchy into an indented mapper tree only handles plain Category objects, so it can't be reused for other category types. It should work for them too, while the category mapper dropdown keeps producing exactly the same list.

Today the controller takes the root's Categories list, calls GetCategoryMapperTree with '-' as the indent character, and projects each CategoryMapperTreeItem into a SelectListItem. The value comes from ctg.Category.ID and the text from ctg.Name. A "Select Category" entry with value "0" goes first, and since an ID of 0 matches no category, no page shows as selected. The helper is probably tied to Category, and I am making it generic over the category type elsewhere so other callers can reuse it. The compiler probably can't infer that type parameter from the char argument and the receiver alone, so this call has to name Category explicitly. I'd rather do that than add a separate non-generic overload, which would leave two versions of the tree logic to keep in step.

This page should behave exactly as before. That means the same placeholder, the same ordering and dash indentation, and the same IDs and names. I still need to find every other caller of GetCategoryMapperTree and give it the type argument too. A test should build a small nested category tree and check that the resulting Categories list starts with the "0"/"Select Category" entry. It should then check that the list has each category's ID and its indented name, in tree order.